Pushing a panel type that is already on top of the UI stack is meant to restart that panel. Today its enter logic seems to run twice, so setup work repeats: refreshes, animations and subscriptions can fire twice. A restart should give exactly one quick exit and one enter. This holds for every PushPanel overload, with or without data and with or without hiding the previous panel.

In each PushPanel overload in UIPanelManager, when `type == topType`, the code calls `topPanel.OnQuickExit()` and then `topPanel.OnEnter()` (or `OnEnter(data)`) at once. The push then carries on. Going by the comment, StackCheck removes the duplicate stack entry this creates. The rest of the method probably calls OnEnter on the pushed panel as well. Because the type matches the top, that is the same panel, so a restart enters twice. I want to confirm that later call in each of the four overloads. For the data overloads I also need to check that it passes `data` through, so nothing is lost when the early call goes away.

I'll drop the early OnEnter and keep OnQuickExit, so the ordinary enter path does the restart. I prefer this to skipping the later enter only in the same-type case, because it keeps one place where panels enter. The else branches stay as they are: OnPause for a different type, and in the isHidePeek overloads only when isHidePeek is true. I'll reword the comment so it says the single enter comes from below. A test should push the same type twice in each overload. It should check that OnQuickExit runs once, OnEnter runs once with the right data, OnPause never runs, and the stack ends with one entry for that type.